Exporting or packaging a data file crashes when there is no note section. The code that builds the protocol file for the zip assumes a note section is always present and fails with a null reference when it is missing. The export should finish anyway, leaving out only the protocol file in that case.

Right now the method builds a temp path for the protocol (.spr) file, deletes any old copy, and then goes straight to `noteSection.Parent as ExperimentSection`. From there it takes `ParentDocument`, serializes it into a new FileStream, closes it, adds it to the zip with `AddFileToZip`, and deletes the temp file. When `noteSection` is null, the first dereference throws. That aborts everything after it, including `CreatePassword` and the rest of packaging. I'd rather skip the protocol step than fail the whole operation. So I'll wrap the serialize-and-zip block in a null check on `noteSection`. The path setup and the first `DeleteTempFile` stay outside the check and still run.

The `as` cast can also return null if the parent isn't an ExperimentSection. This fix doesn't cover that case, which probably needs a look. The stream is still closed by hand with no `using`, so an exception inside `SerializeDocument` would leave it open. That is outside this change. A test should run the export with a null `noteSection` and check that it completes, that the zip holds no protocol file, and that the rest of the method, starting with password creation, still runs.